Optimal spectrum extraction has no test for the case where the configured spectrum area lies outside the frame. Out of the box, the default area covers rows 400 to 500, so on a small image it starts past the top. A test should confirm that extraction then reports failure and returns no spectrum, and that it succeeds again once the area fits inside the frame.

ProcessStep_Extraction is internal, so its static ExtractSpectrum method cannot be called directly from the test assembly. I reach it by reflection through the assembly that holds RallazoImageProcess, passing the image, the same image again, a ProcessStepParams_Extraction, a RallazoLogger and a null out slot for the spectrum. The method probably validates the area against the frame height. I want a test that pins the failure path: a 20x10 frame with the default area (rows 400 to 500, per the doc comment) must return false and leave the out argument null, not a half-built spectrum. I fill the frame with a constant 100 and set RejectionCoef to 1000, so that cosmic-ray rejection should not discard pixels and change the result.

For the success path I reuse the same args array and parameters object, setting SpectrumArea.Bottom to 2 and Top to 8, which lie inside the 10 rows. The call should then return true, and the spectrum should be 20 pixels wide, one per column. Reusing args works because Invoke writes the out value back into the array. I need extra usings for the logger and params namespaces. The reflection lookup is fragile against renames, and the summary notes only that ProcessStep_Extraction is internal.